The intro label at the top of the downloadportal.example-Checker window and the privacy note at the bottom cut their German text off with an ellipsis. Both should be tall enough for the full sentences to be readable, because the privacy note in particular has to be seen in full.

Two labels sit in this window. One is docked to the top and one is docked to the bottom, with ForeColor set to gray. Both have AutoEllipsis enabled, and their padding is 14,12,14,6 and 14,6,14,12. Neither sets a Height, so each probably keeps the default label height. That default leaves almost no room once the top and bottom padding are taken out. As a result the long explanatory sentence turns into a single clipped line ending in "…".

I'll give each label an explicit Height of 40, placed alongside the other initializer properties. Docking to the top or bottom only fixes the width, so the height I set is the height the label gets. I'll keep AutoEllipsis as a fallback for very narrow windows. I'm not switching to AutoSize, because with Dock Top it would probably try to size to one unwrapped line. A fixed height is predictable. It may still clip at large DPI or very small widths, so that needs a manual check. The check should confirm that both sentences wrap and show fully at the default window size.